Deleting a restore report today removes only the report file. The backups that the report describes stay on disk and in the backup set, so anyone cleaning up has to find and delete them separately. When deleting reports, the user should be able to remove those backups too, and to choose whether the report files themselves are deleted. The user's choice decides what goes. The backup set's record should stay consistent with what is actually on disk.

Right now the loop over `reportsToDelete` calls `r.ReportFile.Delete()` for every selected `ReportFileViewModel` and nothing else. It stops at the first failure, so earlier reports stay deleted and later ones are not tried. Nothing touches the backup files linked to a report. I want the loop to follow the user's choices on `deleteOrder`. When `DeleteBackups` is set, the backups go. The report is deleted only when `DeleteReports` is set.

A backup belongs to a report when its `ReportFile` equals the report's `Filename`. I compare with `StringComparison.OrdinalIgnoreCase` because these are Windows paths. I reach the files through `r.BackupSetViewModel.BackupSet.BackupFiles` and call `BackupFile.Delete` with `DeletionReasonType.UserRequest` and the delete order, so any bookkeeping inside that method still happens. If a backup fails to delete, I return false at once, the same way a failed report delete does. That report then stays, which keeps it alongside backups that still exist. After each report's backups are removed, I call `SharedConfig.GlobalSettings.Save(false)`, probably so the backup set's changes are persisted even if a later step fails. The extra namespaces for LINQ, configuration and the backup types follow from this. The `Restore.Reports` import is no longer needed.

Tests should check several things. With `DeleteBackups` set and `DeleteReports` cleared, the matching backups are gone and the report remains. Backups tied to other reports are untouched. Matching ignores case. A failing backup delete stops the loop before that report is deleted.